The inventory screen's view model no longer builds against the current domain and application layers. It still filters on a scrap location value and passes supplier-labour arguments to the edit command under names that no longer match. The screen has to compile again and keep its behaviour: scrap gold stays out of the piece and tray lists, and an edit records supplier labour only when the user actually changed it.

When inventory loads, the view model asks for the filtered list through `GetFilteredInventoryQuery` and keeps everything whose `LocationStatus` is not `LocationStatus.ScrapGold`. It applies the same exclusion to the bulk trays fetched with `IncludeOnlyBulk = true`. The location enum now calls that member `Scrap`, probably as part of the same cleanup that replaced `INSIDE` with `InVault` and `InShowroom` and left `IN_TRANSIT` with no counterpart in the quick audit window. So the comparison has to target `Scrap`. I'm keeping it as an exclusion rather than switching to a whitelist of vault and showroom statuses, because any other statuses should still appear on this screen and the lines here give no reason to hide them.

The edit path builds the update command with named arguments `SupplierLaborAmount` and `SupplierLaborCurrency`. Those parameters are now `NewSupplierLaborAmount` and `NewSupplierLaborCurrency`, so only the names change. The values stay conditional on `supplierLaborChanged` and pass null otherwise, which is what the Arabic comment requires: editing supplier labour must not touch the cash box unless an explicit amount is given. Other view models that compare against the old enum members probably need the same sweep, and I still need to look for them. A test should pin down two things. Scrap-status items must stay absent from both `InventoryList` and `BulkItems`. An edit that leaves supplier labour untouched must send nulls for both fields.